The open-space wrapper classes, such as the activity-point one, point their property-grid converters at ADAC.ADACEnumConverter and ADAC.ADACBigIntConverter. Other wrappers point at ADAC.ADACX.* or ZENNEREN.*, and several spell out the full ADACX.tns prefix on types. The wrappers therefore disagree about where the shared converters live, and they won't build against a single converter location. Every wrapper should use the converters in the ADACX namespace and refer to the schema types through the shared tns alias. The wrappers can then compile together, and the grid shows enums and big integers the same way everywhere.

Right now this activity-point wrapper names its converters as ADAC.ADACEnumConverter, on General_Use, General_Material, ComponentInfo_Status and ComponentInfo_DataQuality, and as ADAC.ADACBigIntConverter on General_Units. It also writes its schema types with the full prefix, for example ADACX.tns.Feature_OpenSpace_ActivityPoint for BaseClass and ADACX.tns.Geometry_point_singlepoint for Geometry. The other wrappers I'm touching each use a different converter namespace. The artwork one uses ADAC, the sewerage one uses ADAC.ADACX, and the barbeque one uses ZENNEREN. The sewerage file binds tns with an alias to Adac401.ADACX_Datas_Sewerage_NonPressure.

The underlying problem is that the converter classes have one real home, and the attribute references were never made consistent with it. I'm settling on ADACX.ADACEnumConverter and ADACX.ADACBigIntConverter. These classes sit in the same namespace as the wrappers, so fully qualifying them as ADACX.* is unambiguous. That matters for typeof inside an attribute, where a wrong namespace is a compile error rather than a runtime surprise.

For the schema types I'm dropping the ADACX. prefix and writing tns.* directly. This is the form the barbeque and sewerage wrappers already use, so it avoids adding yet another variant. The sewerage file's using line changes to a plain "using tns;", and I need to confirm that tns actually resolves as a namespace in every affected file. If one file still relies on an alias, tns.Enumerations.X could bind differently from what ADACX.tns.Enumerations.X did. This probably needs a check in the wrappers I'm not editing by hand as well. Property names, categories, DisplayName placement on getters and Browsable flags stay exactly as they are, because the grid's labels and visibility must not shift.

The bulk of the verification comes from building: any missed ADAC.* or ZENNEREN.* reference will fail to compile. Beyond that, a test should use TypeDescriptor to read the properties of a wrapper such as the activity-point one. It should check that General_Use and ComponentInfo_Status report ADACX.ADACEnumConverter, that General_Units reports ADACX.ADACBigIntConverter, and that BaseClass and Geometry remain non-browsable. A quick round-trip of an enum value through the converter would confirm the grid still lists values as before.